Some repository queries return live, lazy results rather than data captured at the time of the request. Affected queries include parameters by bound variable name, parameters by value, all variables, all variable names, and variable names by program. If the caller enumerates the answer after a later change, such as a reset, it sees the repository's current state instead of what was stored when it asked. The enumeration also runs off the agent's thread, over a dictionary the agent may be changing. Every such answer should be a stable snapshot taken when the question is handled, and tests should prove it.

The parameter and variable repositories answer most list queries with arrays. A few handlers still return bare LINQ chains: HandleLoadParametersByParameterValue and HandleLoadParametersByBindedVariable in the parameter repository, and HandleLoadAllVariableNames, HandleLoadVariableNamesByProgramName and HandleLoadAllVariables in the variable repository. Three of their doc comments even describe this as intended ("not materialized", "deferred", "a lazy query"). So the Where/Select over _parameters.Values or _variables.Values only runs when the test or caller enumerates the result. By then the agent may have cleared or changed the dictionary on its own thread.

The fix is to end each of those chains with ToArray, matching the neighbouring handlers such as HandleLoadVisibleParametersByComponentId. Then the query and the snapshot or CreateVariable calls happen inside the agent's message handling. I could instead copy the values at the call site, or return a read-only wrapper. But the caller cannot safely touch the dictionary at all. Only the handler runs on the agent's thread, so materializing there is the right place. The doc comments that describe laziness have to be rewritten to say the results are materialized, and "deferred and case-insensitive" becomes "materialized and case-insensitive".

Edge cases: an empty match should still give an empty enumerable, and ToArray keeps that. Case-insensitive matching stays as it is. Parameter results are already built from CreateParameterSnapshot, so the elements were already copies; only the sequence itself was live. Other handlers in these repositories probably deserve a quick check for the same pattern.

In the tests, I stop asserting straight on the awaited answer, because that enumerates immediately and can never show the bug. Instead I keep each answer in a local, send ResetRepository to the same agent and await it, and only then enumerate. The parameter test should still see [bound] for "MAIN.speed" and [literal, otherComponents] for "auto". The variable test should still count 2, list ["Main.Speed", "Other.Speed"], and give ["Speed"] for "main". With the lazy handlers these would come back empty after the reset.